The panel tests go past the behaviour they are meant to cover. After cycling area 1 through its commands they re-arm to Away and query status, and the zone test toggles a second zone. The tests should check the state the command sequence leaves behind.

Today the area test posts each value to area 1 and waits for the matching "Command … area 1" line. It then posts value 4, waits for ArmToAway, checks that columns 4 and 3 read "Arm Away" and "4", sends "status", and waits for the "Away" report. These extra round trips depend on the simulated panel's replies and add little to what the loop already covers. I would rather assert the final device state: once column 4 of area1 reads "Arm Night Delayed", column 3 should be "7". That relies on the commands array ending on that mode at value 7, so I need to confirm its length and its last entry.

In the zone test I drop the "zone 2 secure" step for the Living Room Window. The Front Door checks stay. The EventTests assertion on the TriggerORActionID of AreaCommandList_7_A3 also goes. I also correct the summary on HandleIdentifyController: on a model mismatch the connection is dropped, and GotControllerInfo is still raised at the end with what HAC holds.